When building the parent folder entry in the folder tree, the app crashes if fetching the parent's file details fails and nothing comes back. A failed lookup should mean "no parent folder" rather than an exception, so the tree keeps working when the detail request fails.

Right now the method loads `SyncFolderUpdateBadgeModel`, awaits `GetFileDetail(parentObjectId, Cts.Token)`, and straight away reads `response.FileName`, `response.FilePath`, `response.StorageSubFolder.ToString()` and many other fields to build a `FolderTreeItemViewModel`. If `GetFileDetail` returns null, probably because the request failed, that first property access throws a NullReferenceException. I can't tell from here exactly when it returns null; I still need to check that.

I'll add a null check right after the await and return null, so the caller treats it as "no parent folder". Returning null rather than throwing or building a placeholder seems to fit the method's contract. That is an inference I still need to confirm by reviewing the callers: they must already handle a null parent, or they need a check added. `StorageSubFolder` is still dereferenced without `?.` on a non-null response, but that is a separate question. A test should stub `GetFileDetail` to return null and assert the method returns null without throwing.